When an image is already in the disk cache, the downloader keeps returning that first result for the URL from then on. If the cached file is deleted later, requests for that URL never check the disk again or re-download it. Each new request should look at the disk again, and concurrent requests for the same download should still share it.

The public entry method deduplicates requests through `_inflight`. `GetOrAdd` stores the `DownloadAsync(url)` task per URL, and concurrent callers wait on that same task. The entry is probably cleared in a `finally` inside `DownloadAsync`. That works when the method really awaits something. When the cache file already exists, though, `DownloadAsync` likely completes synchronously. Its `finally` then runs before `GetOrAdd` has inserted the task, so the removal finds nothing and the completed task stays in the dictionary for good. Every later call gets that stale result without touching the disk.

I could force asynchrony with a yield at the top of `DownloadAsync`. That costs a needless hop on every cache hit, though, and depends on subtle ordering. Instead, right after `GetOrAdd` I check `task.IsCompleted` and remove the entry using the `KeyValuePair` overload of `TryRemove`. That overload removes only if the stored value is this exact task, so it never evicts a newer in-flight download another thread has just added. A test should pin down three things. First, a cache hit, then deleting the file, then a second call must hit the disk again. Second, concurrent calls for an uncached URL must still share one download. Third, the dictionary must be empty after completion.